With the network link set to On request, a weighing reaches the client too early and can reach it twice. The string goes out when printing starts, before the weighing is stored, so it lacks the weighing's Id and recall code. Afterwards it is sent again once the weighing is stored. The client should get each weighing exactly once, after it is stored, with its Id.

Right now SendPrintingData calls send on every transmission with stored false, so an ONREQUEST link gets the current weighing before it has an Id. SendPrintedData then sends again to every transmission whose protocol is not ARCHIVE, which includes ONREQUEST. The client ends up with two strings, and the first one is incomplete. I could just drop ONREQUEST from the printing-time send. But then a weighing that was stored without SendPrintingData being called would still be pushed by SendPrintedData. So SendPrintingData should only note, in a pPrinting flag, that the current weighing is to go out. SendPrintedData then sends to SPOOL always, and to ONREQUEST only when the flag is set, and it clears the flag. ARCHIVE stays excluded as before.

In the tests, anything that relied on SendPrintingData alone putting data on the wire has to call SendPrintedData after it. This covers the ACK and no-ACK cases. The serial test no longer exercises the printing-time send, so it is renamed to cover only the stored weighings sent on ENQ. A separate test should pin down that one button tap delivers a single string that starts with the stored Id, and that nothing else is left unread afterwards.